The analytics event only includes its reward block when items are granted. Rewards made up of only intel, campaign currency or extra jumps never get reported, so our analytics undercount what players receive. Attach the reward data whenever any of these rewards is non-zero.

At present `rewardExists` starts out false, and the only thing that can flip it is the item check on `itemIds`. The code still fills `rewardProps` with intel (divided by 100 as a float), `campaign_currency` and `extra_jumps` every time. But the block appears to be attached to `trackingProps` only when `rewardExists` is true. So a reward with no items is dropped entirely, which the existing comment admits. My fix is to seed `rewardExists` from `intel > 0 || credits > 0 || jumps > 0`. The item branch then just keeps setting it to true, as it probably already does.

I'm choosing to seed the flag rather than remove the flag altogether. That way, events with nothing rewarded still leave the block out, instead of sending a block full of zeros. The rest of the method after this point still needs a look, to make sure the flag is honoured the way I expect. I'm also updating the comment to match. Tests should cover these cases: only intel, for example 250 sent as 2.5; only credits; only jumps; only items; and nothing at all, where the block must be absent.